The test scene starts with several panels open that the game itself keeps closed until they are needed: the rank list, the rename-for-cash box, the account bind panel, the war, battle report, replay, visit and stage attack panels, and the beast summon UI. Tests can therefore type into and click buttons that no player could reach at home, spend cash or bind accounts, and pass for the wrong reasons. At start, these panels should be in the closed state the game leaves them in. A few buttons also sit at the wrong place in the hierarchy and should be moved to match the real scene.

The scene builder in Scenes constructs the UI tree and wires each button with On, Message or the rename and rank helpers. Nothing then closes these panels, so each of them starts active and in place. In the game, a parked panel is inactive and moved off the screen, at the 2500 x offset that the builder already uses for the pay panel. Because of this gap, a test at home can click the rename box's OK button, the bind panel's OK button, TuituReturnBtn, the attack button or the replay buttons, and each runs real code. That code can take cash, set an email, or change curUIState, none of which a player could do from the main screen.

I want one small helper that closes a panel the way the code parks it: it calls SetActiveRecursively(false) and sets localPosition to (2500, 0, 0). I call it on each panel after its buttons are wired, not before. The wiring looks up children by path, and I would rather not depend on how those lookups treat inactive objects. The helper covers the rank list, LookGuildBtnPanel, AccountBindPanel (closed on the transform that Closes returns, so its disappear-clip setup stays as it is), InfoBackPanel, the rename-for-cash box, WarUIPanel, BattleReportPanel, VisitUserBtnPanel, VisitUserPanel and the attack button. I prefer a per-panel call to a blanket "close everything at the end" pass, because some panels are not parked the same way.

Those exceptions matter, and I take them from what the code leaves behind. ReplayPanel is probably only deactivated and not moved, so I switch it off recursively and leave its position alone. The beast UI follows CloseBeastUI, which keeps the panel itself on and switches everything on it off, so I deactivate its children only. For the stage attack I close the button and also set its StageAttack parent inactive, which is likely what the code toggles when a stage is chosen. Each of these should still be checked against the code that opens the panel, so that opening actually restores them.

Some buttons are also in the wrong place. The rank list's close button belongs under BackPanel. CashShopBtn belongs on ShopUIPanel next to the other shop tabs, not at the container root. ConsumeCloseBtn should be a child of ConsumeUIPanel, so it leaves the screen with the panel that the code moves away. The consume panel is now created first, and the close button is added under it. The existing tests click the old paths, so the shop, purchase, troop-training and rank tests need their paths updated to ShopUIPanel/CashShopBtn, ConsumeUIPanel/ConsumeCloseBtn and RankListPanel/BackPanel/CloseBtn. The rank list is closed at boot now, so its test only passes if OpenRankList really brings it back, which is a useful check on its own.

Another risk is a test that used to rely on a panel being open without going through the button that opens it. If any test breaks that way, it was exercising a path a player cannot take, and the fix belongs in the test.

The new test should boot a fresh player, record the cash, and then try everything the closed panels offer. That means typing a name and clicking OK in the rename box, entering an email and password and clicking OK in the bind panel, clicking the war buttons, the attack button, the replay buttons and the beast cash summon, and then running the player for a moment. It should assert that the cash is unchanged, that the account's email is still empty, that curUIState is still Main_State, and that no errors were logged.